The SDK test class checks only one thing: that a closed full-page advert reports its two flags for the input "a:true;b:false". Everything else about the native SDK layer has no test. That covers how malformed or oddly cased callback strings are read, whether the store plugin updates its state before it notifies listeners, which plugin set is built on each platform, and what a default build configuration reports. These are the seams where native callbacks enter the game, so a silent change there breaks ads, purchases or splash handling. The SDK behaviour that exists today should be pinned by tests.

The single existing test builds a GameObject named "NativeInterface", adds an EditorVideoPlugin, subscribes to OnFullpageAdvertClosed, calls _OnFullpageAdvertClosed with "a:true;b:false" and asserts the two captured flags. Any new test on the closed callback would repeat that setup. So I'll move it into a static helper, Closed, that takes the raw string and returns the pair of nullable bools. The original test then becomes a single equality check against (true, false), and further inputs cost one line each.

The parsing rules need to be stated through examples rather than described. A lone "a:true" should give (false, false), so a missing second part reads as false and does not throw. In "true;b:true" the first part has no prefix, and only the prefixed part counts, so the result is (false, true). "a:TRUE" must read as false, so the comparison is case sensitive. "x:y:true" must read as true, so a value with an extra colon still counts when it ends in true. The rewarded-video state callback gets a check on the same rule: "True" must arrive as false. I'm deliberately recording what the parser accepts now rather than arguing for looser parsing.

For the store, the order of operations matters. A listener on OnHideRemoveAdsInAppPurchaseButton will probably read RemoveAdsIapButtonVisible to redraw the UI. If the flag were cleared after the event fired, the listener would see a stale true. I'll read the flag inside the handler, check that it starts out true, call _HideRemoveAdsIAPButton, and assert the value seen inside the handler is false.

Platform selection is the riskiest piece. The test sets Engine.Platform to Android and calls NativeInterface.Create. It asserts the object is named "NativeInterface" and that Application, News, Store, Video and Banner are the Android plugins. It also asserts the static SplashScreen accessor yields AndroidSplashScreenPlugin. iPhone should give IosVideoPlugin and IosSplashScreenPlugin, and OSXEditor should give EditorStorePlugin. WindowsPlayer has no plugin set, so Create should throw. I only assert some exception there, because the exact type is not the point. SplashScreen on that platform should throw NotImplementedException specifically.

Because Engine.Platform is shared state, the test restores LinuxEditor and calls Engine.Reset in a finally block. Otherwise a failure part-way through would leave later tests running on the wrong platform. The startup tests construct their own Harness, two of them with a platform argument, so they probably do not depend on this default. Still, leaking state between test classes is worth avoiding.

Last, BuildConfig. With nothing defined, IsDevel, IsProd and IsProdOrDevel should all be false and IsRelease true. That means a build that forgets its define ships as release, not as a development build. None of this needs production code to change. The file also gains using directives for System, System.Linq and Renrebex.Util, of which the new assertions and BuildConfig need System and Renrebex.Util.